The Microsoft MT session still compiles against the old core segment types and the abstract menus framework. The other MT plugins now take their segment types from the shared add-in data structures. This session should match them, so that the host can call every plugin's ISession with the same segment type.

Today this session imports RentaZo.CoreStructures and RentaZo.Common.Framework.AbstractMenus. Both TranslateCorrectSegment overloads take a bare Segment for the source segments. The TM source and target parameters are spelled out as RentaZo.CoreStructures.Segment. The sibling sessions (MSMTSession, MiraiCotohaTranslatorSession, TexTraSession) already use Segment from RentaZo.Addins.Common.DataStructures throughout. So this file no longer lines up with the ISession signature the others implement, which has probably moved to that type. The fix is to import the add-in data structures namespace and drop the core structures and abstract menus imports. The fully qualified parameter types then become plain Segment.

I add an alias, Segment = RentaZo.Addins.Common.DataStructures.Segment, as MSMTSession does. It settles any name clash with another imported namespace that may also define Segment. I also need to confirm that the method bodies only use members the new Segment offers (for example PlainText and ITags), and that nothing in the file still needs the abstract menus namespace. A test should check that both overloads build and return one result per input segment.